A few identifiers in the CompressPDF code are misspelled. The library view model's clear-all handler is named "ClearAllAysnc", and the Firebase download parameter is "progessReporter". They should read correctly so the code is easier to search, read and maintain. Behavior must not change.

In LibraryViewModel, the private method behind ClearAllCommand is spelled ClearAllAysnc. The constructor wraps it in an AsyncCommand. It asks the user to confirm through DialogService.ShowConfirmAsync before clearing. The name is only a typo, but it breaks the usual "Async" suffix and makes the method hard to find by search. I'll rename it to ClearAllAsync and update the one reference in the constructor. It is an ordinary async Task method, so it is probably not referenced by name from anywhere else, though a quick project search before renaming is worth doing.

In the same pass I'm fixing the matching typo in the Firebase storage service. The parameter progessReporter on DownloadFile becomes progressReporter, both in the interface and in the implementation. In the implementation I also update the null check and the Report call. Positional callers are unaffected; any call that passes the argument by its parameter name would need the new spelling, which still needs checking. There is nothing new to test. A successful build would show that all references were updated, and clear-all and download progress should behave as before.